Setting how many of a ware a building holds can push a shop past what it has room for. A food shop asked to hold 30 loaves should end up holding only as many as fit. Stock should never exceed a building's room.

Today a call such as SetWareCount on a building probably writes the requested count straight into its stock, with no check against the room the building has for that ware. AddWare is likely bounded somewhere. Setting the count directly is a different path, and that path can leave a shop overfull. Other logic that assumes stock fits, such as carriers deciding whether to deliver, would then misbehave. I would cap the count at the building's room for that ware inside SetWareCount itself, rather than asking every caller, trigger or editor path to check first. A count that fits should be kept exactly.

The test builds a skirmish, places a HUMAN_Food_Shop at tile (19, 14) and adds 5 loaves. It then sets the count to 18 and expects 18. Next it sets 30 and expects 20, which the test takes as the shop's room for loaves. This pins down both halves: a value under the room is not altered, and a value over it is clamped, not rejected or left at the old count.